GetItemsXML is hard to follow because of vague local names. vStart is used only once, iLoopCon is really the count of stones written, and tolerance just copies numberOfResults. The method should read clearly while producing exactly the same XML as it does now.

GetItemsXML walks resultsList from index 100 down to 0. For each result in a bucket that is not null, it appends a Stone element carrying the stone number and the match score i. It stops once the running counter reaches the limit. The inner break leaves the foreach, and the matching outer check leaves the for loop. The names get in the way. vStart is a single-use alias for 100, tolerance is only a copy of numberOfResults, and iLoopCon says nothing about what it counts. I'll put 100 directly in the loop header, rename the counter to stoneCount, and compare it against numberOfResults directly.

This is only a rename, so the behaviour must not change. That includes a quirk I am leaving alone. The check uses equality, so a numberOfResults of zero or less never trips the break, and every stone gets emitted. I'm also keeping the string concatenation as it is. A test should pin the output for a fixed resultsList, covering the limit falling partway through a bucket, the limit at zero, and null buckets.